The sale payment-method service still reads through the old data layer, while the rest of the sales module now goes through the asynchronous one. It should use the same layer so sales data access stays consistent, and it must behave the same, including the "Banco no existe." check.

Today the service imports Ixmezo.Datos.Sistema and aliases Datos to Ixmezo.Datos.Ventas. The Ventas service already aliases Datos to Ixmezo.Datos.Async.Ventas, so this file is the odd one out. Pointing the import and the alias at the Async namespaces looks straightforward. The catch is that the Async Sistema namespace probably defines types whose simple names match entities in Ixmezo.Entidades, such as Banco, CuentaContable and ConceptoRetencionImpuestoRenta. With both namespaces imported, those names become ambiguous.

I could fully qualify every use, but using aliases for CuentaContable and ConceptoRetencionImpuestoRenta keep the body readable. Banco appears only where the selected bank is looked up, so I qualify it inline as Ixmezo.Entidades.Banco. I also pin DateTime to System.DateTime, probably because something in the imported namespaces reuses that name.

I still need to check that Bancos.Get().Consultar and every Datos call used here exist in the Async layer with the same signatures. A test should confirm that a bancoId greater than zero that matches no bank still throws NegocioException with "Banco no existe.", and that an existing bank passes.